The Hn two-dimensional array analyzer sends its queries (value as string, as real, raw value, checksum) with the wrong call types. The codes in use are guesses rather than the numbering the element call type enum defines. Element calls should reach the intended operation so array values and checksums come back correctly.

Right now Hn sets CallGetString, CallGetReal, CallGetValue and CallGetChecksum to ArrayElementCallType.Operation2 through Operation5. The comment admits nothing in the tree fixes those values and that they simply follow Initialize. VISUENUMARRAYCOMPLEXELEMENTCALLTYPE does number them: GET_VALUE_AS_STRING is 4, GET_VALUE_AS_REAL is 5, GET_VALUE is 6 and GET_CHECKSUM is 10. So each query lands one or more slots off. I am mapping them to Operation4, Operation5, Operation6 and Operation10, and rewriting the comment to cite the enum. I am not inventing new numeric literals, because the ArrayElementCallType constants already exist. I assume Operation10 is defined there, which still needs a check.

Anything else that switches on these constants, such as the element's dispatch on bex calls, probably needs a look so both sides agree. A test should send each query and assert that the call type arriving at the complex element is 4, 5, 6 or 10 as appropriate. It should also assert that the string, real, value and checksum results match a known array.